The zoom and pan handling in the XY view is very hard to read and maintain. Many of the members it calls on the chart, axes and map have short, meaningless names. Examples are the modifier-key type, the calls that start and end a batched update, the axis conversions between screen coordinates and values, the Y-axis field cleared on every pan step, and the map's X and Y axis references. Please give these members descriptive names everywhere they are used, so the zoom and pan logic can be followed and reviewed. Zoom, pan, cursor and map-redraw behaviour must stay exactly as it is.

The view's pan step resets a Y-axis field called anexy to zero on each step while panning is enabled. On a logarithmic axis it clamps the minimum to m_dZeroLogClamp and maps that value to a coordinate with anapc. Zoom-out reads modifier state through amxpp() masked with tasnk flags. The zoom-out, rectangle-zoom and aspect-ratio paths bracket their range updates with amwht() and, where shown, amwhu(true). They convert rectangle corners to axis values with anfjc. The axis-range setter marks the map for redraw when anbii or anbij is the axis being zoomed. The logic is sound, but none of those names says what the member does, so every reading means a trip to the declaration.

The need is readability alone, so I want a pure rename with no control-flow edits. The names are tasnk to ModKeys, amwht/amwhu to BeginUpdateInternal/EndUpdateInternal, and anfjc and anapc to CoordToValueNonDPI and ValueToCoordNonDPI. The Y-axis field becomes m_fValueLabelMaxSize, and anbii/anbij become m_xAxis and m_yAxis on the map. I could wrap the old members in new, better-named ones instead. That would leave two names for each concept and make the code more confusing. Renaming at the declaration lets the compiler find every caller. Several other members here stay unclear for now, including anapb, anaoy, anals, anaoz and anexz. I'll leave them for a later pass and not guess at their meaning.

The rename reaches well beyond this file. The same enum appears in UpdateZoomCursor, UpdatePanCursor and UpdateCursorOnInputEvent. In that file the event-type enum and the owner reference also get clearer names, and the interaction mode there is renamed to trkou.Zooming. The mouse-interaction code switches to m_interactionState, m_mousedObject.Item and the series' m_axisX. The event-marker class renames its cursor draw data and owner axes. Each declaration has to move together with its callers, so the build is the first check.

There are details to watch. The X-axis coordinate conversion takes a third boolean argument, while the Y-axis calls use two arguments and in the rectangle path cast to float. These signatures have to stay as they are, so overload resolution picks the same methods. The begin and end update calls must still pair up the way they do now. Cancelling through the zoomed event still ends the update in the rectangle path. The zoom-out path calls the begin method, and its matching end is probably further down, which still needs a look. Several of these fields are, or sit next to, [NonSerialized] members. I still need to check whether m_fValueLabelMaxSize or the map's axis fields take part in serialization. If they do, a rename could break saved state, and this matters for the map references in particular. The comment about resetting the Y-axis field each pan step can now name the field's purpose.

I'll also search for reflection or string-based access to these member names, since the compiler won't catch those. I'll check the cursor-update comments that still mention the old identifiers by name, such as anaby.amuyx and trkou.anabk. Those comments should be brought in line so they don't describe members that no longer exist.

Tests should show that behaviour is unchanged. Rectangle zoom on reversed and non-reversed X and Y axes must give the same min and max values. A drag below the logarithmic clamp must still clamp to m_dZeroLogClamp. Zoom-out with no modifier must affect both directions, with Shift only the horizontal axes and Ctrl only the vertical ones, and only when those options are enabled. Zooming an axis the map uses must still set the map's redraw flag. A zoomed-event handler that cancels must still get the view refreshed.